The servers screen holds a reference to the whole launcher view model only so it can flip the main window to the addons view when a user picks "change mods" in a server's mods dialog. That tight coupling to the main window's state is unwanted. The servers screen should depend on a narrower launcher abstraction, and picking "change mods" should simply close the dialog without joining and without switching the main view. Joining a server must keep working as it does now.

Today `ServersViewModel` takes an `ILauncherViewModel` in its constructor, stores it in `_launcherViewModel`, and uses it in one place. After the `ServerModsListViewModel` dialog closes, a `ServerModsListDialogResult.ChangeMods` result sets `MainViewMode` to `MainViewMode.Addons`. Any result other than `Join` then returns early. So the only reason the servers screen knows about the launcher's concrete view state is this single navigation side effect, which ties the two view models together.

My plan is to drop the field and the navigation branch, and to type the constructor parameter as `IRequestCloseViewModel` instead of `ILauncherViewModel`. With the branch gone, `ChangeMods` goes down the existing non-`Join` early return: the dialog closes and nothing else happens. I keep the parameter rather than deleting it so the constructor's shape, its position and the `launcherViewModel` name, stays the same for whoever builds this class. The launcher view model is probably passed in there and probably implements the narrower interface, but I still need to check that at the construction site and in any DI registration. Cutting the parameter entirely would be cleaner and is a reasonable follow-up. For now the parameter is simply unused.

Edge cases: the `Join` path and the `Dispose` call on the mods view model must behave exactly as before. A `ChangeMods` result should no longer change the main view at all. I should also check whether anything else relied on this screen to navigate to addons. A test should show that a `ChangeMods` result returns without launching and without touching any main view mode, and that a `Join` result still carries on to the join logic.